The Segments hub window gives no keyboard way to transform the selected segments. Pressing R should rotate the selection a quarter turn clockwise, and Space should mirror it across its width. Neither key should be captured while the user is typing in a text field. Closing the hub should also release its view model. The view model needs to know its owner window and be able to close the hub.

Right now the hub's code-behind only stores the view model, sets it as DataContext and initializes the component. There is no key handling, the view model has no reference to the window that hosts it, and it has no way to ask that window to close. Nothing disposes it when the window goes away. Because the hub is modeless, a view model that is never disposed probably keeps subscriptions alive after the window closes. I'll give the view model OwnerWindow and OnRequestClose, and call Dispose from the Closed event.

For the keys I'm overriding OnPreviewKeyDown on the window rather than adding InputBindings. The tunnelling preview lets me see R and Space before child controls consume them. I'm not using a KeyBinding because I have to skip the keys when the original source is a TextBoxBase, since typing "r" or a space in a field must still work. I'll map the key to a SegmentSelectionTransformKind. I bail out when the kind is None, or when CatalogSection.ResolveSelectedSegmentIds is null or returns an empty list. That way Space still reaches buttons and lists when nothing is selected. Otherwise I pass the request to SegmentSelectionTransformHandler resolved from Host and mark the event handled. Tests should check that R and Space dispatch the right kind with the selected ids, that text boxes keep the keys, and that an empty selection leaves the event unhandled.